In the sprite toggle script, the local variable holding the on/off state is named as if it were always the background-music flag. It actually holds either the BGM or the SE setting, depending on the `bgm` field, which misleads anyone reading the sound-effects path. The name should describe what it holds, and behaviour should stay exactly the same.

Both `Start` and the toggle handler read either `SaveData.SystemSaveData.BGEnabled` or `SEEnabled`, chosen by the `bgm` field. They store the result in a local called `bgmOn`, then set `spriteOn.enabled` from it and `spriteOff.enabled` to the inverse. When `bgm` is false the value is the sound-effects flag, so `bgmOn` reads wrongly there. I'm renaming it to a neutral `isOn` in both places.

I considered folding the duplicated read-and-apply into a helper, since the two methods repeat it. I'm keeping this to a rename so the change stays trivially reviewable. Nothing outside these methods can refer to the local, so no other code needs to change. There's no new behaviour to test. A quick check in both modes that the on and off sprites still mirror the stored setting after each toggle is enough.